In the inspector pane's bottom area, the content tree and the panel above it compete for the same spot, so the tree does not reliably show under that panel and the layout can come out wrong. The tree should always sit in its own row below the panel.

Today the designer code adds both `treeContent` and `panel1` to `tableLayoutPanelBottom` at column 0, row 0. The table has a single column at 100 percent. Because both controls claim the same cell, where the tree ends up depends on how the table layout resolves the clash and on the order the controls are added. It does not follow any deliberate placement. That explains why the tree's position looks off.

The intent is clearly for `panel1` to be the top row and the tree to fill the row under it. So I give the tree row 1 and leave `panel1` at row 0. I don't reorder the `Controls.Add` calls to rely on that clash resolution, since that would stay fragile. I still need to check that the table's row count and row styles give the tree a row that fills the remaining space. A check should confirm that `GetRow` on the tree returns 1 and that it appears below the panel.